In KillTree, the local that holds the process name with any ".exe" suffix stripped is called processName2. That name says nothing about how it differs from processName, so readers have to study the ternary to see which one is passed on. Give it a name that states what it holds, with no change in behaviour.

KillTree takes a process id and a process name. If the name is not null or empty and ends with ExeSuffix, it cuts that suffix off. Otherwise it keeps the name as given. It then passes the result to KillAllProcessesSpawnedBy before handling the root process in the try block. The local is named processName2. Sitting right next to the processName parameter, that name invites confusion about which one goes where. The stripped form is probably what the descendant lookup needs to match against process names.

I'm renaming the local to processNameWithoutExe and updating its single use in the call to KillAllProcessesSpawnedBy. The local stays, rather than being folded into the call, because the ternary is long and a named value reads better. The logic is untouched: the null-or-empty guard, the EndsWith check and the Substring length arithmetic all stay the same. No new test is needed. Any existing test covering names with and without the suffix should still pass unchanged.